In the point cloud toggle command, the local variable that holds the view's point cloud state before toggling is named as if it stored visibility, but it stores whether point clouds are hidden. The misleading name makes the view-template lock check hard to read and easy to break. Rename it to say what it actually holds.

The command caches view.ArePointCloudsHidden in a local called cachedVisible, then flips the property. If the value afterwards still equals the cached one, it concludes a view template is locking the setting and falls back to temporary view properties. The logic is correct because both sides of the comparison are the same "hidden" flag. The name claims the opposite meaning, though, and someone reading it could "fix" the comparison by negating one side, which would break template detection. Renaming the local to cachedHidden makes the name match the property it copies, and nothing else has to change.

I considered keeping the name and storing the negated value instead. That would mean inverting the comparison too, which adds risk and gains nothing. There is no behavior change, so no new test is needed. Other places in the command may reuse similar naming and still need a look.